In the add/edit form, the fabric combo box opens empty when an entry is loaded, so the entry's fabric cannot be shown or picked. It should list every fabric that is not deleted, sorted by name, before the form's data is applied.

Right now, after LoadFabricData(currentID) returns, the form only calls LoadMeasurementComboBox() before SetData. Nothing fills comboBoxFabric. The comment says SetData selects items by their display text, so a fabric name that is not yet in Items probably cannot be selected, and the field comes up blank. A sibling form has the same gap at the same point, so I'll fix both the same way.

I'll build a Fabrics object, call Load(), and wrap the result in a DataView. The view filters with Convert(FIELD_FABRICISDELETED, 'System.Boolean') = false, sorts by FIELD_FABRICNAME, and uses CurrentRows. Then I hand it to addEditFormController.LoadComboBox with the name as the display member. I use Convert because the deleted column's stored type is unclear. This has to run before SetData.

One edge case still needs a look: an entry whose fabric has since been deleted won't match anything in the list. A test should load an entry and check three things: its fabric name is selected, deleted fabrics are absent from the list, and the names are in order.